Clean up QuestRow's export of field lists. The method is hard to read today: it uses throwaway aliases, a magic index variable and a redundant temporary, and its names say nothing about their contents. I want the same output with clear names and straightforward assignments, so maintainers can follow and change it safely.

Right now ExportFieldList_INTERNAL builds a four-element array of progress, limit, rewarded and a null placeholder. It then aliases that array as obj2, stores 3 in num, and computes obj3 from lastProgressAt. obj3 is either an empty Nullable<long> or one that wraps lastProgressAt.Value.RawValue, and each branch goes through a local nullable first. Finally it writes obj3 into obj2[num] and returns obj. The alias and the index variable add nothing. They only hide that slot 3 holds the timestamp's raw value.

I'll rename things to fields and lastProgressAtRawValue, write directly to fields[3], and assign the nullable straight into the object variable in each branch. The behaviour has to stay the same. The HasValue check keeps deciding whether the slot gets null or the raw long, and the array order is unchanged. Nothing else needs to change. A test should check the four returned values in order, including the null case and the populated case for lastProgressAt.